The terrain plug-in's tool menu offers no way to draw an estate. Users who want to mark out a property on the terrain cannot start it from the terrain category, although other terrain elements can be started there. An estate entry is wanted under the terrain elements, with a way to draw it by polygon, so estates can be created like other elements.

The tool registration builds a tree of ToolsData: group entries hold SubOrHowTools lists, and leaf "how" entries carry a ToolClickHandler. The estate is not registered there, so it is missing from the category, and nothing clicked in the main window can create a TerrainEstate. I follow the pattern the other elements use. I add an element entry keyed "Estate", give it an empty sub-list, attach it to TerrainEstate as a base object type at index 0, and hang it under cTool4 next to its sibling elements. Under it goes one "how" entry, "EstateHow1", which draws by polygon through TerrainElementsEstatePlugin_Polygon_ClickEventHandler.

Several things still need to exist or be checked. The resource keys and guids for both names, the image indices IconEstate and IconEstateHow1, and the click handler itself all have to be in place, and cTool5 and cTool6 need declaring if they are not already. A test should start "EstateHow1" through the main window's click dispatch, hand in polygon points, and assert that exactly one TerrainEstate lands in the terrain foil.